The resolution list form still takes its user-type and resolution-status values from the older MTDataTypes enums, while the shared M2Common definitions are now the ones that count. Both the user type numbers and the status threshold have moved on. As a result, the "User" lookup column can show the wrong set of accounts, and the Delete button can be enabled or disabled for the wrong statuses. This form should behave the same way the planner form does, using the shared definitions.

Right now the form fills the "User" value list from the UserAccount cache with the filter "UserTypeID=" & CInt(MTDataTypes.eUserAccountType.User). Only accounts of that type get a display name in the grid. The toolbar refresh enables ResolutionDelete only when exactly one row is selected, ResolutionRow is not Nothing, and ResolutionStatusID is below MTDataTypes.eResolutionStatus.Canceled. The UserType enum is being renumbered: User goes from 3 to 10, Normal to 10 and PublicUser to 20. That enum is probably the M2Common one, with a matching Enums copy. If this form keeps using the old source, the filter can match a different set of account rows than the planner's filter does.

The planner form is switching to M2Common.UserType.User and M2Common.ResolutionStatus.Abandoned. I'll point this form at the same two members so both screens agree. I'm not defining a local constant or keeping a mapping from the old enums, because a second source of truth is exactly what let the two drift apart. Here I keep the ResolutionRow IsNot Nothing guard as it is. I still need to check where Abandoned sits in M2Common.ResolutionStatus, because the delete rule depends on the enum's order. The comment still says "below Canceled", so I should check whether it still fits once the threshold is Abandoned. I also need to look for any other uses of the MTDataTypes enums in these forms.

A test should check two things. First, the User value list contains exactly the accounts whose UserTypeID equals M2Common.UserType.User. Second, Delete is enabled for a single selected resolution whose status is below Abandoned, and disabled at Abandoned or above, or when no row or several rows are selected.